Exporting chart channels to CSV writes every sample as a raw invariant-culture number. The source's data type is ignored, so the exported values don't look like the values the register view shows. The CSV should format each value the same way the register rows do for that channel's type.

The CSV export in ChartPanelViewModel fills a per-time row dictionary from InWindow(Channels[i]). It turns each sample value into text with s.Value.ToString(CultureInfo.InvariantCulture). That gives a generic number that doesn't depend on what kind of register the channel comes from. The register grid presumably formats by type, so the two disagree. Rather than copy that formatting logic here, I'll call a shared static, RegisterRowViewModel.FormatValue(value, type), and pass Channels[i].Source.Type. That keeps the grid and the export in step. Once the call changes, the CultureInfo/Globalization import has no other use in this file and can go.

FormatValue probably needs to be made public static, or extracted, in RegisterRowViewModel. I still need to check that it formats invariantly. If it uses the current culture, a decimal comma would break the comma-separated output, since only labels get their commas replaced. A test should export a float channel and an integer channel and check that each cell matches the grid's text and contains no stray commas.